The public packet-number field on the UDP communication class is named `_DevPknNum`. "Pkn" is an unclear misspelling of "packet", so the name is easy to mistype and hard to find by search. Rename it to `_DevPktNum` everywhere it is used, including the forms and tests. Message numbering and how it is used must not change at all.

Today the communication class holds `public int _DevPknNum = 0` beside `_DevId`, `_DevImei` and `_DevAesTyp`. Both send paths use it when they build a `TxConfCmd`: `MsgSnd` and the other method that first checks `IsOpen()`, each with a post-increment. The form handlers use a pre-increment on it before building a `TxActivate` or `TxGetStatus`: the activate handler, `btnDisattiva_Click` and `BtnStato_Click`. One test also pre-increments it to build a `TxActivate`. The field is public and touched from several files, so the rename has to reach every one of those sites in the same step or the build breaks.

I am keeping it a straight rename of the field. Turning it into a property, or hiding the increment behind a method, would also let me touch the increment style. This is meant to be a naming fix with no change in behaviour, so I leave each site's pre- or post-increment exactly as it is. Afterwards I will search the whole project for any leftover `_DevPknNum`, including comments, strings or any lookup by name, which still needs a look. The check is that everything compiles and that the existing test using the field still passes as before.